Every ladder element that is not a contact or coil comes back as the same generic view model. The ladder controls cannot tell comparison blocks, operation blocks, FOR loops and function blocks apart, so they cannot draw them or check them properly. Contacts and coils also need a kind of their own, separate from other operand-bearing elements.

Today the factory in the ladder element view model builds a plain DeviceBasedLadderElementViewModel for any element that is a contact or coil. Everything else becomes a bare LadderElementViewModel. I plan to give each kind a subclass. Contacts and coils get LadderContactOrCoilViewModel, which derives from the device-based model, so anything that reads BaseObject or ValidationState keeps working. Function blocks get their own subclass, which raises Size when Descriptor or ElementType changes, because another instance may lay out differently. CompareOperation and Comparator map to a comparator model, Operation and LadderProgramOperationBlock to an operator model, and For to a FOR model. Dispatching by type is cleaner than having the controls test ElementType flags.

The existing test asserts the exact type of a placed contact. Assert.IsType in xUnit checks the exact type, not assignability, so the test has to expect LadderContactOrCoilViewModel now. It should still check that BaseObject is the bit and that the state is Valid. New tests should check that placing each kind yields the right subclass.